The game message scope string "http://game" is hard-coded separately in every game's message definitions and in the places that filter incoming messages by scope. If any one copy is mistyped or changed, that game's messages are silently dropped as belonging to another scope. The scope should be defined once and shared by all game message definitions and scope checks, so they always match.

Each game's message-defines class derives from GameMessageDefines and builds every MessageDefine with the literal "http://game" as its scope. That includes REQUEST_PUT_CARD, REQUEST_PUT_PUPPET, RESPONSE_PUT_CARD, RESPONSE_PUT_PUPPET and RESPONSE_INVALID_ACTION here, and the similar sets in the other game contracts. On the receiving side, the library's message handler and the KaKaSong server's onPlayerAction compare the message scope against the same literal. Nothing ties these copies together, so a drift on either side makes messages fall through the scope check without any error.

I'll put one constant, Namespace, on GameMessageDefines. The subclasses then reach it unqualified, and the scope checks name it as GameMessageDefines.Namespace. This is better than per-game constants, because the scope filter in the library is shared by all games and must agree with every one of them. The value itself stays "http://game", so the wire format does not change. The action strings are left exactly as they are, including SampleGame's GAME_RESULT reusing "RESPONSE_PUT_CARD". A test should check that every define's scope equals GameMessageDefines.Namespace, and that a message built from one of them passes the game-scope filter. Any remaining literal uses elsewhere in the project still need a search.